The async match view can act as if a match is present when none is loaded. When the current match data is empty, it may still play the your-turn alert, and choosing resign/delete may try to act on a missing match. With no match, both should do nothing.

After refreshing, the view takes `CurrentMatchData` from `m_turnBasedMatchManager`, passes it to `SetTour`, and then calls `FindPlayerTurn()` to decide whether to run `PlayAlert()`. `SetTour` probably stores the value in `m_tournament`, and that value can be null when no match is selected. `FindPlayerTurn` probably reads `m_tournament`, so a null match could throw or give a misleading result. `OnResignDeleteSelected` only checks that the manager is non-null, so with no tournament it carries on into resign/delete logic that assumes a match exists.

The fix I'd make is to check `m_tournament` in both callers. I won't push the null check down into `FindPlayerTurn`, because that would hide the missing-match case. The resign/delete handler also needs its own guard anyway, since its early return is the cleanest way out. I still need to confirm that `SetTour` assigns `m_tournament` before the alert check runs. Tests should pin down that with null match data no alert plays, and that selecting resign/delete with no tournament returns quietly.